The schedule report method has built up clutter that makes it harder to read and produces compiler warnings. Several local variables are declared or assigned and never read. Some values pass through conversions that do nothing because they already have the target type. One local flag has an awkward trailing underscore in its name. I want this cleared up so the method is easier to follow and builds without these warnings. The result dictionary must keep exactly the same keys and values, including StartDate, BranchName, BranchCode and CurrencyCode, because callers rely on that output.

The method fills `vDataResult` with header values and works out hours and costs across branches, employees and shifts. Along the way it declares `vrectify_Minimum_Hrs` and `PaidHalfBreak` and sets both to 0. It declares `vKPI_Cost` and `vKPI_Hour` in the shift loop and sets them to 0 at the end of the KPI region. It computes `vTotalMin_Rectify` in the `vCustomJobRole == "0"` branch and sets `vNoOfRows` to 0 under a "GetNoOfRows" comment. From what I can find, none of these is ever read afterwards, so they only trigger "assigned but never used" warnings and make a reader go looking for a use that doesn't exist. I'll remove them, and I'll search the whole method first to make sure nothing reads them. For `vTotalMin_Rectify`, the multiplication has no side effects, so removing it changes nothing.

The other clutter is conversions that do nothing. `vDate` is probably already a `DateTime`, which means `Convert.ToDateTime(vDate)` hands back the same value. I'll call `ToString("dd-MM-yyyy")` on it directly, after confirming its declared type, because the direct call also compiles for other types that have a `ToString(string)` method. `Header_BranchName` and `Header_BranchCode` are strings set from `Convert.ToString` on the data row. `userCurrency` is a string that falls back to "£". Passing a string to `Convert.ToString(string)` returns the same reference, null included, so adding those values directly to the dictionary stores identical content. I'm leaving `Convert.ToString(Header_BranchId)` as it is, because that value may not be a string and the conversion could be doing real work.

I'm also renaming the local `InsertLog_` to `InsertLog`. Before I do, I need to check that no method or field called `InsertLog` is used inside that block, since a local with that name would shadow it or fail to compile. The `if (InsertLog == false)` test never passes while the flag is hard-wired to true. That's worth a separate look, but I'm keeping this change to the name only so the behaviour of that block stays exactly as it is.

I'm deliberately not restructuring the loops or extracting helpers, even though the method is clearly long enough to justify it. Mixing refactoring into a pure cleanup would make the change hard to check. Here every change should be provably behaviour-neutral. That's also why I'm leaving `dtKPI` and the other locals that are still in use untouched.

A test should call the method with a fixed date range and branch and compare the whole result dictionary with a saved result from the current code. That comparison should cover StartDate in dd-MM-yyyy form, BranchId, BranchName, BranchCode, and CurrencyCode in both cases: a configured currency and the "£" fallback. It should also check that Total_Hours and Total_Cost come out the same when a custom job role of "0" is present. A clean build with the unused-variable warnings gone is the other check.